The test for a Sage invoice (FT 50) with an extra tax line and lots checks the origin-document translation in only one arrangement. The NE-to-ECL mapping is checked only on the last line, B, which comes after the generated TAXA line. An unmapped code (ZZ) passing through unchanged is checked only on the first line, A. The test should also check the reverse arrangement, so that a mapped origin on the line that spawns the tax line, and a passthrough origin after it, are both confirmed.

In this test, the first source line carries DCLI1V=0.5 and makes the document gain a TAXA line. The expected sequence is A:1:1, TAXA:2:2, B:3:1. Today line 1 has DCLOTP=ZZ with DCLOND=9, and line 2 has DCLOTP=NE with DCLOND=3. The assertion expects ZZ/9 on Linhas[0] and ECL/3 on Linhas[2]. So the code translation is only checked on a line that sits after the inserted TAXA line, and the passthrough of an unknown code is only checked on the line that spawns it.

I want the translation to also be checked on line A. That line is where the extra line is built, so it is probably where copying or mapping the origin fields could go wrong. To do this I swap the origin pairs. Line 1 gets NE/3 and line 2 gets ZZ/9. The tuple assertion then expects ECL/3 on Linhas[0] and ZZ/9 on Linhas[2]. I keep DCLI1V on line 1 and DCLART=B on line 2, so the line sequence, the TAXA price and quantity assertion, and the lot assertions all stay the same. Only the origin expectations move. I could add a second test instead, but swapping keeps one compact case, and the old arrangement is not what this fixture sets out to stress.

If the swapped version fails, that points to a real bug in how origin data is handled on the line that generates a tax line. It would not be a test problem. In that case the mapping code needs a look rather than a change to the expected values. The asserted tuple pins down the order, and the Ordoc/Ornum pairs must stay matched to their own source line.